Restoring a CRI backup by ID fails to locate backup folders, and key/value files written by KeyValueFile carry a stray "=" on every data line ("data = value" rather than "data value"). Backups should be found in the ID-bucketed subfolder or the root fallback, and written entries should match the expected "key …"/"data …" layout so they read back correctly.

In the backup lookup, the code builds backupPath\<ID/1000>\<ID> and falls back to backupPath\<ID>, but both existence checks go through FileHelper.ei. That name is unclear, and it does not look like a plain existence test, so the fallback and the final FileNotFoundException are probably firing on the wrong conditions. I'm switching both checks to FileHelper.Exists, the same helper I'm also using in SvnWorkingCopy where isWildcard was guarding CorrectFolderName. Rewriting the check inline with the Alphaleonis directory API would duplicate what the helper exists for. Exists should accept directories here; it's worth confirming it doesn't treat only files as existing. The IsNullOrEmpty check after Combine looks ineffective, but I'm leaving it alone.

For writing, each property becomes a "key {0}" line followed by a data line, closed by "end". The data line is formatted as "data = {0}", which doesn't match the key line, so I'm making it "data {0}". I still need to check whether the reader strips a leading "=" and whether existing files need compatibility. Tests should cover a bucketed backup, a root-only backup, a missing backup raising FileNotFoundException, and a write/read round trip, including values that contain spaces or "=".